The enemy script declares local values that are never used. In both lane-switching branches a `moveX` vector is built and then ignored, and the enemy-versus-enemy collision branch sets up `position`, `forward` and `back` without using them. These produce compiler warnings and mislead readers about how movement works. They should be gone, with behaviour unchanged.

When `countCheck == 0 && isSwitchingLanes`, each lane-switch branch in `Enemy` builds a `moveX` vector from `speed/5.0f`. The actual move is done by `Vector3.Lerp` toward `endX`, weighted by `Time.fixedDeltaTime * smooth`, so `moveX` has no effect. One of the two declarations also reads `moveX = moveX = ...`, which is a redundant self-assignment. In the collision handler, the "enemy" tag branch builds `position`, `forward` and `back`, but only calls `Debug.Log`. All of these are dead locals. The fix is to delete them rather than put them to use. Using `moveX` would change lane-switching speed, and the existing comment already explains the Lerp-based approach that should stay.

The Lerp calls, the branch conditions and the log message all stay exactly as they are. I need to check that nothing else in each scope relies on these names. Since they are locals, removing them cannot affect any other class. Related cleanup of unused `shadowColor` locals and inlined temporaries in other scripts belongs to the same sweep. A test only needs to confirm that the project compiles without unused-variable warnings here, and that enemies still ease toward `endX` and log enemy collisions the same way.